Several trigger-building helpers in RMScript store the ID returned by CreateTrigger in locals that are never read. These leftovers produce unused-variable warnings and mislead readers into expecting the IDs to be used later. The locals should go, with trigger behaviour unchanged.

In the tech-status helper, AgeRequirementTriggerID receives the result of CreateTrigger for the age-requirement trigger and is never read again. The conditions and effects that follow, such as TriggerCondition_TechStatusEquals, probably attach to the trigger currently being built rather than to a passed ID. The surrounding comment says the status trigger is fired by the ID saved when it was created, so that earlier ID matters. The age-requirement ID does not. The same dead locals appear elsewhere: triggerIndex in the market helper, and upgradeTierTrigger, flashTrigger, spawnTrigger and killTrigger in the other file.

I call CreateTrigger as a plain statement and keep its arguments unchanged, since it still creates the trigger and makes it current. I keep the ID that really is used. Before removing each local I should check that nothing later in its method reads it. No behaviour should change. A test should confirm that the generated trigger names, conditions and effects are identical, including that the age-requirement trigger still activates the status trigger.